The data layer still relies on the login-module type from the old WCF validation server, so it cannot build on its own. It should use the module type from the GALNEREL services namespace, where the correction mode is called `Correction`. Correction-mode document filtering must keep working.

Right now this loader switches on `LoginModule` while walking the batch's documents. The `CorrectionReport` branch treats a document with `CorrectionFieldCount == 0` specially, and the comment says such documents are skipped. The module type this file binds to is probably the one from the old server's namespace, which another file in the data layer imported as `global::WCFValidationServer.DataLayer` before switching to `Galtarix.GALNEREL.Services`. Once `LoginModule` is taken from `Galtarix.GALNEREL.Services`, where the member is named `Correction`, this case label no longer compiles.

I'll add a `using Galtarix.GALNEREL.Services` and rename the case label, the same way the other data-layer files take the namespace. Only the label changes; the branch body and the zero-count check stay as they are. I still need to check whether the services namespace brings in type names that clash with `Galtarix.Cascade.XDoc`. Other files needed aliases for `CscXDocField` and `CscXDocument`. A test should load a batch in correction mode and confirm that documents without correction fields are still handled as before.